When the match ends because one mothership or none is left, the end-of-game sequence looks like it gets triggered over and over instead of once. That probably means repeated win screens or sounds and possibly a broken transition. Separately, fighters and interceptors choosing a random target sometimes crash with an index-out-of-range error, which stops their AI. The same random targeting appears in every team's game manager. I want the end of the game to fire exactly once per match, and random target picks that always land inside the list, for all teams.

The part of the manager that counts surviving motherships is probably evaluated every frame. Once `nombre_mothership_alive` drops to 1 or below, the condition stays true on every later pass. Each pass then calls `StartCoroutine(endGame(...))` again with the winner string chosen from `res_partie` and `nombre_de_joueur`. Nothing records that the match has already been decided, so several copies of `endGame` pile up and run side by side.

The fix is a single private bool on the manager. The check tests it together with the mothership count, and the branch sets it before choosing which `endGame` variant to start. I set it at the top of the branch so that every player-count and result path is covered without touching each `StartCoroutine` call. I considered having `endGame` itself guard against re-entry, or disabling the component. A flag at the decision point is simpler, though, and it leaves the rest of the per-frame logic alone. The flag is never reset here. That is fine if a new match reloads the scene or re-creates the manager, but I still need to check how restarts work.

The crash in target selection comes from `(int)Mathf.Floor(Random.value * array.Length)`. Unity's `Random.value` can return exactly 1.0, which makes the product equal `Length`. The index is then one past the end. This is rare, but with many ships retargeting often it is bound to happen eventually. The integer overload of `Random.Range(0, Length)` excludes the upper bound, so it always yields a valid index. It also states the intent more plainly than a hand-built floor-and-cast. Clamping the old expression would also work, but it only adds noise around a built-in that already does the right thing.

Every one of these picks sits inside a `Length > 0` check, so the zero-length case never reaches `Random.Range`. The fallback `else` chains keep their order: for fighters it is interceptors, then bombers, fighters, motherships and the IA mothership; for interceptors it is bombers, interceptors and motherships, with an IA-mothership step in this manager. `modChasse` is still set to true in the same places, so only the index calculation changes.

The same pattern is copied into the per-team managers for rouge, bleu and jaune, in both their fighter and interceptor targeting. Those all need the identical replacement, or the crash simply moves to another team. I should also search the rest of the project for other uses of `Random.value * ...Length` and fix any I find the same way.

For tests, I want to confirm that a match ending with one mothership left starts the end sequence exactly once. After the flag is set, further frames must not start another coroutine, and this should hold for both the three-player path and the others. For targeting, a test could feed arrays of various sizes, including a single element, and check that the chosen index is always inside the array. A seeded or mocked random source that returns the upper bound would pin down the old off-by-one directly.